When the master writes a new device ID over the device's own, the device info panel does not show what the master wrote: the master's slot repeats the device's ID. Both values should appear side by side, so users can tell that the ID was overwritten and with what.

In IolinkDeviceInfo.ParseFrame, master writes to the device ID pages build up DeviceIdMaster one byte at a time. When the least significant byte arrives, the code clears the low byte of DeviceIdMaster, ORs in OnRequestData[0], sets IsDeviceIdMaster3Set, and then calls DeviceId.SetValueByMaster(_deviceId). That last argument is the cause. DeviceIdMaster holds the fully assembled master value at that moment, but the call passes the device's own ID. The master's slot therefore echoes the device ID, and any difference between the two never reaches the display.

The fix is to pass DeviceIdMaster there. It is the value just assembled, and no other state needs to change. The test should read pages 9 to 11 as the device ID and then write different bytes to the same pages as the master, so that a mix-up between the two values shows. It should assert that IsDeviceIdOverwritten is true, that DeviceIdMaster is 0x123456, and that DeviceId's ASCII text reads "M: 1193046 D: 6636321".